The controller script raises compiler noise: `ShowScreen` builds a local `className` string from the screen state that nothing ever reads, and the share-screenshot capture casts its width and height to int inside a float `Rect`. I want these cleaned up without changing what screens show or what gets captured.

In `ShowScreen`, `className` is computed with `ToString("F")` and then ignored, because the switch works on `currentScreen` directly. That gives an unused-variable warning and wasted work on every screen change, so I'll delete it rather than find a use for it. In the share capture, the texture is created as `(int)shareWidth` by `(int)shareHeight`. The `ReadPixels` rect then casts the same values to int again, even though its x offset `(Screen.width - shareWidth) / 2` is already a float. `Rect` takes floats, so I'll pass `shareWidth` and `shareHeight` as they are.

The `Texture2D` constructor needs ints, so those casts stay. One edge case needs a check: if `shareWidth` or `shareHeight` can ever be fractional, the rect becomes a bit larger than the truncated texture. Unity may then complain about reading out of bounds. I'll check how those fields are assigned. A manual test should confirm the shared image keeps the same size and horizontal centring as before.